The command console has several small but annoying faults. Looking up an alias by name fails when the case differs from how it was stored. Hidden commands and their categories show up in the command and category listings even when hidden items are not requested. The per-command callback in batch execution gets the command text instead of each command's result. Extra spaces between arguments produce empty arguments. An alias that refers back to itself crashes the console with endless recursion. I want all of these fixed so listings, aliases and batch results behave as documented.

Alias lookup first. The getter checks `AliasExists(AliasName, true)`, which is the case-insensitive check, and then indexes `mobjAlias[AliasName]` with the caller's spelling. So "GREET" passes the check and then misses the dictionary, because the key was stored as "greet". `DoAliasExists` already returns the key as it is stored, and the parser uses it the same way. Indexing with that result is the smallest fix. I prefer it to rebuilding the dictionary with a case-insensitive comparer, because save and list code probably depend on the stored keys as they are.

Next, the hidden commands. In both the category listing and the command listing, the loop only treats a command with `VisibleToUsers` set to false as special when `includeHidden` is true. When it is false, nothing filters the command out. It probably drops into the same handling as visible commands, which is how beginloop, endloop and exitloop end up in "commands". The clean fix is an early `continue` at the top of each loop when the command is hidden and `includeHidden` is false. That leaves the existing include-hidden branch alone. In the command listing the check also has to cope with `visAttr` being null, which means the command is visible.

Both batch-execution overloads compute `tmpReturnVal` from `DoExecuteString` and then pass `Commands[i]` to `ReturnValueCB`. The comment says the callback receives the command text, but the whole point of a return-value callback is the result. I'll pass `tmpReturnVal` in both overloads and fix the comment. The callback's exceptions are still swallowed, and the first overload still returns null.

In `ParseCommandText`, the argument tail is split with `Split(' ')`, so "echo a  b" gives an empty token between a and b. Brackets also have to stand as separate tokens, and an empty token can confuse the code that handles them. Splitting with `StringSplitOptions.RemoveEmptyEntries` treats a run of spaces as one separator. Because a trailing space after the command root now gives an empty array instead of [""], I need to check that consumers cope. The logging command calls `string.Join` on `e.Args`, and that can be null when there are no arguments, so it needs a null guard.

The recursion. When the root is not a command but is an alias, the parser calls itself on the alias's stored text. An alias whose text starts with its own name, or two aliases that name each other, recurse until the stack runs out. I'll keep a collection of the aliases being resolved right now, and skip following an alias that is already in it. Then a cycle resolves to a command with no callback, just like an unknown command, and the console reports it normally. I chose this over a fixed depth limit because it catches a cycle exactly and places no limit on legitimate chains of distinct aliases. I add the entry before the recursive call and remove it after, so an alias used twice in separate commands still resolves both times. Arguments typed after an alias name are still dropped, as before.

Tests should cover these cases. "commands" should report the command count minus the three hidden loop commands and should not print beginloop. "GREET" should resolve an alias stored as greet. A self-referencing alias and a pair of mutual aliases should both return without overflowing the stack. Double spaces between arguments should give the same result as single spaces. The batch callback should receive each command's return value. "echo" with no arguments should return an empty string.